Logging in through the web interface currently unlocks it for every client, not just the one that entered the password. Once anyone logs in, any other browser can open the protected pages and send commands. Login should hold only for the client that made it, and the tests should check that.

Today the server checks a single process-wide flag, `Program.Logined == true`, both when serving .html/.htm pages and when running posted commands. So the state belongs to the whole process, not to a client. The tests reflect this: they reset by setting `Program.Logined = false` and assert on the flag directly. I am moving to a per-client session. The login hands out an `SID` cookie, and `Program.Logined` becomes a set of session IDs that the server checks against the request's cookie. I prefer a cookie over keying on the caller's address, because every test client, and probably many real ones, comes from the same loopback address.

Because the flag is no longer a boolean, these tests cannot reset or read it. Instead I give `Program_Run` a shared `Cookies` container. Replacing it with a new one acts as a logout, and `Program_Run.Get`/`Post` send it with each request. The tests then check login state only through behaviour. After a wrong password, asking for /Fail_login.html still returns index.html. After `Program_Run.Login()`, the same client gets Fail_login.html itself. A plain `WebClient` without the cookie still gets index.html. A command it posts (CMD=7 with GOTO=index.html) falls back to Fail_login.html.